The wrapper classes in this file, among them UVWMapperDesc, ValueConverter, ValueHolder, ValueLoadCallback and ValueMapper, are each defined as one closed class. That means members such as UVWMapperDesc's Channel property or ValueConverter's ValToFPValue, FPValueToVal, InitParam and ReleaseParam cannot be supplied from a separate source file. Every addition has to be hand-edited into this large wrapper file instead. We want these classes open to extension from companion files, so that generated or hand-written members can live apart from the core wrapper definitions without duplicating them. Existing behaviour, constructors and public surface must stay the same.

Today each wrapper in this file is a plain class declaration. UVWMapperDesc is an unsafe class deriving from UVWMapper, and its Dispose deletes the object as a UVWMapperDesc and then clears owning_ before base.Dispose runs. ValueConverter derives from FPStaticInterface and ValueHolder derives from Value. Both pass their pointer and ownership flag through to the base. ValueLoadCallback and ValueMapper are standalone and hold their own unmanaged_ pointer. Because none of them is declared partial, the compiler treats any second declaration of the same name in the namespace as a duplicate type. So there is no way to add members from another file.

The need is to put extra members, like the Channel accessor on UVWMapperDesc and the ValueConverter conversion methods, in separate files that call NativeMethods through this.unmanaged(). I could instead put those members straight into this file, or add subclasses or extension methods. Extension methods cannot be virtual and cannot implement interface members. Subclasses would change which type the existing construction paths produce. Declaring the classes partial is the least invasive option. It keeps the base types, the interfaces (IUnmanagedContainerX and IX), the constructors and the disposal logic exactly where they are, and lets a companion file add to the same type.

For the edge cases, every part of a partial class has to agree on modifiers that matter. The companion parts will omit the base list and accessibility, which C# allows because a single part may declare them. The unsafe modifier applies only to its own part, so the companion members mark themselves unsafe individually. UVWMapperDesc, ValueLoadCallback and ValueMapper keep "unsafe partial" here, while ValueConverter and ValueHolder stay non-unsafe at class level and only gain partial. Any companion member must not clash with a member already declared in this file. ValueConverter's new methods in particular have to be checked for signatures this file may already define, or the build will fail with duplicate definitions.

Other wrapper classes need the same treatment wherever a companion part is planned. This includes ValueLoader, which receives RegisterCallback and CallBack. It also includes FPStaticMethodInterfaceValue and the OSL wrappers: NodeProperties, INodePropertyManager, INodePropertyValue, IOSLGlobalInterface and IOSLMapInterface. Whatever file declares ValueLoader probably needs its declaration marked partial as well, and I still need to look at that. The NativeMethods entry points the new members call, such as UVWMapperDesc_get_Channel, ValueConverter_ValToFPValue and ValueLoader_RegisterCallback, must exist on the native side. The ValueConverter.FPValueSubtype type used in FPValueToVal must exist as well.

For testing, the main check is that the project compiles with both parts present. A small test should build a UVWMapperDesc over a native instance, set and read Channel, and confirm the value round-trips. A second test should confirm that disposal still leaves owning_ cleared and does not double-free. For ValueConverter, calling InitParam then ReleaseParam on an FPValue should not throw. Reflection checks that the public interface lists of these classes are unchanged would guard against accidental surface changes.